The CCallControl partial classes carry a lot of dead weight: using directives for namespaces nothing references, unused static fields, an unused private enum, and events whose backing fields have opaque names like dq, dj and dm. Tidy this up so the code is readable and maintainable, with behaviour unchanged.

In this file, the using directives for NsCallControl, NsDataStrucMain, NsMain, NsTimer, Global, ToolsLib, the Std alias, CA.CInputs and CA.DAL look unused. So does the private CallControlMode enum with Compact and Expand. I'll drop them. The other partial files have the same clutter. Some static fields, iGenericReqID and frmTextMemo, are declared twice across partials, so I'm removing those copies. I'll keep whichever declaration the rest of the code, such as CCallControl.frmTextMemo, actually resolves to. I'm also renaming the cryptic event backing fields to descriptive names: connectionClearedHandler, MainScreen, startchatevent, UpdateHistory and outlookNameObtain.

This is cleanup rather than a redesign. Each event's null check and invocation stay as they are, so behaviour should not change. The designer file also points ToolStripEx at CA.UI, so it has to move to CA.CallControl.ToolStripEx. I still need to confirm that type exists there, and that no removed using is quietly needed for an extension method or a type. The main check is that the solution builds, with no events left dangling.